When the Access (Jet) database engine can't be used on a machine, clicking the fourth button on this form still goes ahead and fails somewhere inside its work. The user should get a clear notice and nothing else should happen.

Today button4_Click goes straight into its nested try blocks with no check on whether the Access/Jet layer is usable. When the engine is missing, the failure probably surfaces deep inside the handler as an exception or a confusing message, not as a plain explanation. I'll put a guard at the very top that asks the shared AccessHelper whether Jet is available. If it isn't, the handler shows the helper's prepared notice in a MessageBox titled "提示!" and returns before any work starts. Reusing the helper's text keeps the wording the same wherever the check appears, so I don't hard-code a new string here.

The file also imports ActiveReports, DataDynamics, DevComponents.DotNetBar, NPOI and RelWuliao namespaces that it probably doesn't use. I'll drop those imports while I'm here, then confirm the file still compiles without them. Other handlers that touch the database likely need the same guard, and I still need to look at those. A test should pin down two cases. With Jet unavailable, a click shows the notice and does nothing else. With Jet available, the handler behaves as before.